The game's end-to-end tests are hard to read. Almost every step in the start, account, lobby and hero tests is written as GameHost.Something: Tap, Find, RunUntil, ScreenShows, NewPlayer, Account. The repeated prefix buries what each test actually does. The tests should read as a plain sequence of player actions and checks, such as tapping a window's OK button, waiting until a window appears, or checking that the screen shows a name. Behaviour, assertions and coverage must stay exactly as they are. This is purely a readability cleanup so the scripts are easier to review and extend.

Each test class here drives the game through the static helper class GameHost. StartTests, AccountTests, LobbyTests and HeroTests all qualify every call with it: GameHost.NewPlayer, GameHost.Start, GameHost.Tap, GameHost.Type, GameHost.Find<T>, GameHost.RunUntil, GameHost.ScreenShows, GameHost.Account, GameHost.ToLobby, GameHost.Restart, GameHost.Enter, and the Net, Player and Scene properties. A condition like RunUntil(() => GameHost.Find<Logo>().startBtnObj.activeSelf) spends most of its width on the class name. Nothing is broken. The prefix is just noise in code meant to read like a player's script.

I'll add a using static GameHost directive to each test file and drop the qualifier. Other options fit the code less well. A shared base class would force every test class to inherit from GameHost or a wrapper, which a static helper doesn't suit. A short alias would still leave a prefix on every line. Local wrapper methods would duplicate the helper's surface in every file. A static import keeps the calls exactly the same and only changes how they are spelled. EngineHost stays qualified, because its calls (Frame, RunSeconds, QuitRequested, WebRoot) are fewer and naming the engine side separately helps readability.

The care point is name lookup. C# searches the enclosing class before anything a using static brings in, and stops at the first scope that has the name. HeroTests declares its own generic Press<T>(long useIdx). Inside that class, an unqualified Press would find only the local method group and never reach GameHost.Press(Button). So the two GameHost.Press calls in Press<T> and Pick must stay fully qualified, while the Find<T> calls around them can lose the prefix. AccountTests declares its own Restart(string prefs), which calls Start(prefs) and then waits for the Start button. Its existing Restart(prefs) calls already mean the local method, and that stays true. LobbyTests has no such method, so its bare Restart(prefs) resolves to GameHost.Restart, the same target as before. AccountTests also has a local Input, which must keep shadowing anything of that name. StartTests' private StartWithGameInfo calls the bare Start(), which has to resolve to GameHost.Start with no argument.

I also need to check names that might collide with types the files import. Type is the one I'd look at first, since a System.Type could be in scope. Start and Account deserve the same check. Account appears both as a GameHost method and in the qualified type GameServer.Account. HeroTests uses the bare Account type from using GameServer alongside the Account(nick) call. A type used in a declaration and a method used in an invocation should resolve separately, but the compiler will confirm it. If anything becomes ambiguous, I'll qualify that one call rather than rename helpers.

The other test files that lean on GameHost get the same treatment in the same pass, so the style stays consistent across the suite. GameHost itself needs no change, as long as the members the tests use stay public and static.

There is no new behaviour to test. The existing tests are the check. They must compile, and each must still pass with the same assertions. That includes the first start reaching scLobby with the account's coin and uid, the second start showing no Term or Nickname window, a taken nickname ending in a quit request, the game information file stopping the start, and a stopped server producing the "Notice : " prompt. If the hero tests still pass, the shadowing around Press resolved to the right overloads.